When the server process stalls and stops servicing its network for a few seconds, say 5.3 s, a client that connects during that stall should still be accepted and kept once the server resumes. The server should not treat its own pause as the client going silent. A genuinely silent server must still make the client time out as before.

The networking test currently starts the client transport and simply waits for the events to read "2 Leaving", then lets the server fall silent and expects "Connection Timed Out". It never covers a server that goes unserviced while a client is connecting. My reading is that the server measures idle time against the wall clock. When it is paused longer than its timeout, it probably decides on its first update after resuming that the new peer has expired. It likely does this before it reads the packets that queued up during the pause, so it wrongly drops or refuses the connection. The fix belongs in the server's timeout handling: drain incoming traffic before judging liveness, or avoid counting the server's own stall against the peer. I will confirm the exact spot in the transport code.

The test should run only the client for 5.3 s with the server unserviced, then run about 20 more frames. It should assert that created, destroyed and events read "2 1 2 Leaving", meaning no extra connection is destroyed. Then it keeps the existing check that a truly silent server still produces "2 Connection Timed Out" within 8 s.